When two AI tanks collide, the collision handling assigns roles backwards: the tank that is still driving gets recorded as the blocker, and the tank that is already stopped gets recorded as the one being stopped. This makes the wrong tank react. The stationary tank should be the blocker and the moving tank should be the one that is stopped.

The collision handler builds two flags named isStopByCollisionA and isStopByCollisionB. Each one is currently the negation of IsStopByCollision, so true actually means the tank is still moving (not Idle or AvoidObstaclePending). The first branch, taken when A's flag is true and B's is false, therefore fires when A is moving into a stopped B. It then records the moving A as blockEntity and the stopped B as stopEntity, which is the reverse of what should happen. I will drop the negation so each flag means what its name says. In that branch, stopped A becomes the blocker and moving B becomes the one that gets stopped. I prefer this over keeping the negation and swapping the assignments, because the misleading name is the root of the confusion. I will also rewrite both comments to match.

Changing what the flags mean affects every later test on them. So I still need to check the mirrored branch, and the both-stopped and both-moving cases, since those two cases now swap which condition they hit. A test should cover two setups: A idle with B moving should give blocker A and stopped B, and the mirrored setup should give blocker B and stopped A.